The image-serving code that shrinks oversized bitmaps and streams PNGs is harder to read than it needs to be. The size variable is misspelled "newWith". The aspect-ratio arithmetic wraps values that are already doubles in needless conversion calls. The PNG branch disposes its in-memory buffer through a long manual try/finally with a redundant null check and cast. I want this cleaned up so it reads idiomatically and is easier to maintain, with identical behaviour: same thumbnail dimensions, same response bytes, same saved files.

When either side of the bitmap exceeds the positive rule, the code sets the longer side to rule. It computes the other side as a double, as ratio times length plus 0.5, and passes both values truncated to int into GetThumbnailImage. Because newWith, rule-derived operands and the bitmap dimensions already combine into a double expression, System.Convert.ToDouble does nothing. I can drop it and rename newWith to newWidth at every use. The 800x600 example in the comment still holds: 75.5 truncates to 75. Truncation of the +0.5 result still gives round-half-up for these positive values, so the dimensions cannot change.

In the PNG branch the MemoryStream is created, then used in a try, then disposed in a finally guarded by a null check and an IDisposable cast. The variable is assigned from a constructor, so it can never be null there. A using block expresses exactly the same guarantee. The body stays as it is: save to the stream, WriteTo the response output, and when fullsize, save to fileName. The fullsize save to disk still happens inside the using scope, just as it sat inside the try before, so disposal timing is unchanged.

No other code depends on these locals, so nothing else needs touching. A test should pin down that an 800x600 image with rule 100 still yields a 100x75 thumbnail, that a portrait image scales on height, and that PNG responses and fullsize file saves are byte-identical to before.